In the macOS overlay setup, the output of the pluginkit query is held in a variable called `s`. The name says nothing about what it holds, so the register-or-enable decision is hard to read. The variable should have a descriptive name, and the behaviour should stay exactly the same.

Right now the method exits early if `Utilities.SendMessage.CanSendMessage` is false. Otherwise it runs `pluginkit -m -v -i` for the overlay identifier and keeps the output in `s`. It then branches on that string. If it contains "(no matches)", it adds the appex from the main bundle's Resources. Otherwise it returns unless the output starts with "-", and in that case it runs `pluginkit -e use`. The comment explains this, but `s` makes each check read like a bare string test.

I'll rename the local to `pluginInfo` and update both uses: the `Contains` check and the `StartsWith` check. The commands, arguments and conditions stay as they are. This is the same naming cleanup I'm doing in the other macOS helpers. I'll leave the misspelled `GetOverlayIdentiefier` and `overlayIdentiefier` alone, since renaming the method could affect other callers. No new test is needed. Existing behaviour around the "(no matches)" and leading "-" cases should still pass unchanged.